The Android views that use the pull-to-refresh layout, the magic indicator and the QMUI widgets refer to these types under namespaces that do not match the ones the bound libraries expose. The references don't resolve, so the Android project cannot compile. Every view should refer to the refresh layout, its listener interfaces, the indicator and navigator types, and the QMUI classes by their correct namespaces, so the app builds and these screens work as before.

In this fragment, the code imports the refresh API and listener interfaces from Com.Vallevio.Smart.Refresh.Layout and the indicator from Net.Beltetro.Telletro.Magicindicator. It also declares and looks up its SmartRefreshLayout field with the fully qualified Com.Vallevio name. The binding assemblies the project references probably publish these types as Com.Scwang.Smart.Refresh.Layout and Net.Lucode.Hackware.Magicindicator, and the QMUI ones as Com.Qmuiteam.Qmui. So every reference, imported or written out in full, fails to resolve.

I could add using aliases or an extern alias to map the old names onto the real ones. That would leave misleading names scattered through the views, and I would have to repeat it in each file. I'd rather correct the namespace text everywhere it appears: using directives, field types, the generic argument to FindViewById, and fully qualified names such as CircleNavigator, ViewPagerHelper.Bind and the IRefreshLayout parameters of OnRefresh and OnLoadMore. Existing local aliases such as IOnRefreshListener and IAndroidX stay in place but point at the corrected namespace. This is purely a naming fix. The calls themselves, including SetOnRefreshListener, SetOnLoadMoreListener and the resource ids, stay exactly as they are.

The same fix has to reach every other view and probably any layout XML that names these widgets by class. A leftover Com.Vallevio, Com.Drasalio or Net.Beltetro anywhere would still break the build or fail at inflation, so I'll search the whole project for those prefixes. The real check is a clean build, plus opening a screen with the refresh layout and the carousel indicator to confirm that they inflate and that the refresh and load-more callbacks still fire.